Query lines of type DateTime are set up with a mask of "d g", which is not a valid standard .NET date format, so the editor does not display or accept date-with-time values properly. Initial date lines also fail to load. Their stored text is parsed with the editor's culture-dependent mask, but the text is written in a fixed day.month.year form, so parsing fails and the initial value is silently dropped. DateTime lines should use a proper date-and-time display, and initial dates should load reliably.

Today the DateTime branch passes "d g" to GetDateControl. Standard format specifiers are single characters, and "d g" is not a valid combination, so the DateTime editor's mask is broken. The standard "g" specifier already means general date with short time, which is what a datetime line needs. The Date branch stays on "d", so the two line types still differ only in their mask. There is a second problem in GetDateControl. For an initial line it calls ParseExact on qsc.Text using that same mask and the invariant culture. The stored text follows what QueryStatementModel.Value writes, "dd.MM.yyyy" or "dd.MM.yyyy HH:mm". Neither form matches the invariant short-date pattern, and neither matches "d g" either. The exception is swallowed, and the model's Date is left unchanged.

I will separate the storage format from the display mask. Parsing will use the explicit formats array with both stored shapes and DateTimeStyles.None, so one call covers Date and DateTime lines. Parsing with the display mask under the current culture would still break whenever the culture changes. I should check that QueryStatementModel.Value really writes exactly those two patterns. Tests should cover both text shapes parsing to the right Date, garbage text leaving Date unchanged, and a DateTime line getting the "g" mask.